The nullable value holder in the infrastructure library behaves inconsistently around equality and nulls. Two holders that compare equal can produce different hash codes, so they misbehave as dictionary keys or in sets. The equality operators throw when only the left operand is null instead of returning false. Formatting a holder whose inner value is null can also throw. Equal holders should hash alike, null comparisons should simply answer false, and formatting should never throw.

Right now GetHashCode returns base.GetHashCode(), which is reference-based, while Equals compares by value. That breaks the contract that equal objects must hash alike, so hashed collections treat equal holders as distinct keys. I'll hash the value itself, returning 0 when IsNull is true or Value is null, so every null-ish holder hashes alike. I should check that Equals also treats those states as equal; otherwise the 0 bucket just holds more unequal items, which is allowed but worth knowing. The ToString path falls through to m_Value.ToString() in the non-null branch, and that throws if m_Value is null there. I'll return string.Empty in that case.

The three operator bodies run a short-circuit check that returns true, then call _obj1.Equals(_obj2). When only the left operand is null, that call dereferences null and throws. I could reorder the operands or add a separate early return, but a guard inline, ReferenceEquals(_obj1, null) == false && _obj1.Equals(_obj2), keeps each operator to one expression and avoids recursing into the overloaded == itself. I still need to confirm which operators these three are and whether any of them is an inequality that should delegate rather than duplicate. Tests should cover: equal holders give equal hashes, null holders hash to 0, a null left operand returns false without throwing, and ToString on a null inner value gives an empty string.